When the player looks at a story object (Dan's couch, the story phones), pressing the use key does nothing useful. The label graph's last tag test has no tag to match, and there is no whisper action. Looking at a story object should show its select/return prompt, and using it should send the whisper.

Relay_In_89 is the last tag test in the label graph. On a match it goes straight to Relay_In_1, the prompt node, which picks its text by DarkEnding. On a miss it ends at the break node. Today the tag list for node 89 is empty. Its SetInt 26 also holds 0, so nothing ever routes the use key for these objects. The books and humans work differently: each has its own SetInt value that selects an output of PlayerInput's SpaceSwitch. A story object should work the same way. I tag node 89 with "StoryObject" and set value 26 to 2, the "Whisper" output. Then, on a match, I call Relay_In_26 before Relay_In_1, so the switch is set before the prompt appears.

I am inferring that node 26 then chains into the left button's 14. I should confirm that chain before relying on it. Node 89 only works if the scene objects actually carry the StoryObject tag and have colliders and a RaySpot, and the scene builder gives them the colliders and the RaySpot. A test should show that looking at DanCouch sets the switch to 2 and shows node 1's prompt. It should also show that an untagged object still ends at the break node.